InnerProgress2 loses or mangles events when several threads raise them at once. Its pending-event queue is an ordinary Queue that is read and written from different threads with no synchronisation. Sometimes an event raised just as the worker finishes stays stuck until the next one arrives. Separately, with RunEventsInSameThread on, a ReadRequestToClose handler that returns true has no effect, so CheckReguestToCloseAndThrowException never throws. Every event raised from any number of threads should reach its handlers promptly, and a close request answered synchronously should be honoured just as it is on the background path.

Events are queued in ProrgressThreadDataQueue, a plain Queue<ProrgressThreadData>. It is created lazily in its property getter. RunProgressThreadEvent starts a worker thread, thr2, only when thr2 is null, and DoProgressThreadEvent drains the queue, merging runs of the same mergeable type. In its finally block it sets thr2 to null. Producers on other threads call Enqueue while the worker calls Dequeue and Peek, and Queue<T> gives no guarantee under that load. Items can vanish or the internal state can break, which explains missing events when many threads log at once. The lazy getter also races: two first callers can each create their own queue, and one of them loses its items.

The finally block's own comment names the second problem. A producer can enqueue after the loop's last Count check but before thr2 is cleared. It then sees thr2 still set and starts nothing, so the item waits for the next event. To close that window, I put the null check in RunProgressThreadEvent and the clearing in the finally under one lock object. Inside that lock, after clearing thr2, the worker looks at Count and restarts itself if anything is left. Either the producer takes the lock first and the worker's recheck sees the item, or the worker clears first and the producer finds thr2 null. RunProgressThreadEvent re-enters the same lock from the finally, which Monitor allows. The new thread is assigned to thr2 while the old one is still unwinding, but it only runs the same drain loop, so that does no harm.

For the queue itself I switch to ConcurrentQueue instead of wrapping every access in a lock. Enqueue sites stay lock-free, and the single worker maintained by the thr2 discipline is the only consumer. Dequeue becomes TryDequeue. The merge lookahead becomes TryPeek combined with the type comparison, so an empty result just ends merging. I create the queue with the instance so there is no first-use race. I keep the null-guarding getter, since the setter is still reachable. The start method used to call Clear to drop leftovers; I replace the queue with a fresh instance instead. The worker reads the property on every access, so it simply moves on to the new queue. Any item caught in the swap belongs to the run being discarded anyway.

Still to check: the switch statement uses data after a TryDequeue that could in theory fail. With one consumer and the loop only entered when items exist, that should not happen, but I want to confirm the loop guard. Other code that touches ProrgressThreadDataQueue probably needs a look too, in case it relies on Queue-only members.

The synchronous close path is a separate small bug. When RunEventsInSameThread is on, OnReadRequestToClose calls ReadRequestToClose and throws away the returned bool. The background path presumably stores that answer, which is why CheckReguestToCloseAndThrowException works there. I assign the result to ProgressRequestToClose so both paths behave the same.

Tests should cover two things. First, raise a large number of LogAdded events from several threads in parallel, for example four threads of twenty thousand each, and wait until the handler count equals the total. That exercises both the queue's thread safety and the lost-tail window. Second, set RunEventsInSameThread on a fresh progress, attach a ReadRequestToClose handler returning true, and assert that CheckReguestToCloseAndThrowException throws ProgressCloseException.